The sample STS client's sending-token type switch has no case for UID tokens, so a configuration that asks for a UID sending token has no branch that builds one. Also, when TLS client-certificate authentication is chosen, the certificate is used only for the connection and never reaches the request data the client sends. Both should work.

The sample client reads its parameters and switches on the sending-token type. It builds username and Kerberos tokens through ProcessUserNameToken and ProcessKerberosToken, but a UID type falls through that switch with no case of its own. I'll add a USER_TOKEN_TYPE_UID case that calls ProcessUIDToken on the same ELEMENT_SENDING_TOKEN_AUXILARY_DATA element, matching the other cases. How ProcessUIDToken reads that element still needs a look.

In the X509 authentication branch, the certificate goes only into the TlsAuthentication object. RequestData has a ClientCertificate property, and STSClient fills both from one certificate, so here I'll also set reqData.ClientCertificate to tokenX509.Certificate and keep the two in step. I still pass authObject as I do now. A test should check that a UID configuration produces a sending token, and that the X509 path leaves that certificate in reqData.ClientCertificate.